The code has redundant casts and `as` conversions where the value already has the target type. In DLCManager, the callback passed to `MenuManager.OnShowMenuComplete` is wrapped in an explicit `System.Action` cast. The casts hide the real types and make the code noisier. They should be removed without changing behaviour.

In DLCManager, when the Tap key returns the player to the main menu, I fetch the `MainMenu3DEmbeddedContext` and assign its `MainMenuFinishShownCallback` to `GallaNix.MenuManager.OnShowMenuComplete`. I wrap that value in `(System.Action)`. If `OnShowMenuComplete` is a `System.Action` and the callback is a parameterless void method, the method group converts implicitly and the cast does nothing. That is probably the case, but I should confirm both signatures before dropping the cast. Otherwise the compiler will catch the mismatch.

I'm doing the same cleanup elsewhere. In the other files, generic collections, `Resources.Load<T>` and a typed `GameManager.GetInstance()` already return the right types, so the casts and `as` checks on them are noise. Keeping the explicit delegate cast would only add friction. Behaviour should stay the same: the same callback is assigned and `onBack` is started the same way. A compile check matters most here. A quick manual pass through the Tap-to-menu path would confirm the callback still fires after the menu shows.